The message printing helper and nearby code cast items to types they probably already have, such as the SMS and e-mail inbox items and the appointment, contact and task entries. The casts clutter the code and mislead readers. Tidy them away without changing which print job is built.

GeneralMessagePrintJob checks IsAnSmsAccount. For an SMS account it casts session.SmsAccount.Inbox[index] to SmsMessage. Otherwise it casts the item from session.EmailAccounts[accountname].Inbox[index] to EmailMessage. Each result then goes to SmsMessagePrintJob or EmailMessagePrintJob. The casts are probably redundant because the inbox indexers already return those types, and the doc comment repeats the cast as if it mattered. I will drop both casts and the phrase about casting in the summary, and leave the account check and the indexing as they are.

I need to confirm that each indexer's declared type really matches. If one returns a base message type, the call will either fail to compile or bind to a different overload of the print-job methods. I should check for such overloads. The same clean-up applies to the appointment, contact and task lookups in the form and to the color getter that casts to Enums.ColorType. A test should print one SMS and one e-mail message and confirm each produces the same job it produced before.